When the scene renderer draws a camera frame, that frame's timing needs to end up in the timing journal for the frame currently being rendered. This holds for both the regular camera and the operator camera. Without it, per-frame telemetry and traces are missing camera costs, and that makes rendering performance harder to diagnose.

The renderer already works out which journal to use. CurrentCameraTimingJournal picks _cameraTiming or _operatorCameraTiming based on what is being rendered. What's missing is one place that takes a drawn camera frame's timing, along with its optional CameraGpuPathTelemetry and CameraFrameTraceIdentity, and records it there. I'll add a small private helper that forwards to CurrentCameraTimingJournal?.Add. The call sites then don't have to repeat the selection logic or the null check, and the choice between operator and main journals stays in a single place. The timing struct is passed with `in` so it isn't copied on a hot path. The journal can be null, probably when no timing capture is active. In that case the helper does nothing rather than throw.

The callers in the camera draw paths still need checking, so that each drawn camera frame calls the helper exactly once. A test should show two things. First, a frame drawn during operator rendering lands in the operator journal and not the main one. Second, a null journal or null telemetry is tolerated without an exception.